In the dungeon fight window, the difficulty cards' Fight and MopUp buttons do nothing, because the handler behind them is empty. A player cannot challenge a stage, sweep it, or buy more attempts once a stage's daily attempts are used up. All three should work.

Today OnFightOrMopUp receives the button type and a data object, but its body is empty, so every card click is silently dropped. The data carries the card's difficulty as an int. A "MopUp" click should call mModel.DoQuickBattle with that difficulty and mData.npc_id. A Fight click depends on the stage's attempt count. If mData.fight is still below XmlStronghold.fight_times for this npc_id, it calls DoChallengeNpc. If it is at or above that limit (the card then reads "強攻"), it calls DoDungeonGetChallengeProc to ask the price of new attempts, and OnDungeonGoldBuyFightResult handles the answer.

I use >= rather than == so that an overflowing count still leads to a purchase and never a challenge. The map controller has to observe the sweep, cooldown-clear and buy results so it can redraw the cards. A test should check three things: Fight sends 4-7 for an open stage, MopUp sends 4-3 and updates the attempt label, and an exhausted stage's Fight buys attempts (4-21) instead of sending another 4-7.